The formula test suite carries two separate hand-written fakes of the data cache. One is private to FormulaTests. The other, BarsCache, lives in IndicatorTests and re-implements the whole cache, stock cache and chart loader surface in a single class. Any change to those interfaces now has to be mirrored twice. The goal is one shared fake that both test classes can use for the security code they care about, so the duplicate can go away.

Today FormulaTests has a private FakeDataCache that wraps a FakeStockCache, which in turn hands out a FakeLoader. Both the stock cache's SecCode and the loader's StockCode are hard-wired to FormulaTests.SecCode. IndicatorTests cannot reach the private type, and it uses its own SecCode, so it grew BarsCache. That class implements IDataCache, IStockDataCache and IChartDataLoader all at once and returns IndicatorTests.SecCode. The real problem is the duplication: two fakes of the same interfaces that drift apart. I would rather reuse the existing layered fake than promote BarsCache. The layered fake mirrors the real structure and already serves FormulaTests, so I make FakeDataCache internal and take the security code as a constructor argument.

That argument defaults to FormulaTests.SecCode, so existing FormulaTests call sites keep compiling unchanged. FakeStockCache and FakeLoader take the code too and store it in get-only properties, replacing the constant references. The two inner classes can stay private, because only FakeDataCache is constructed from outside. The indexer still ignores its secCode argument and returns the single stock cache, the same as BarsCache did. In IndicatorTests, RunCustom and the COST test then build FormulaTests.FakeDataCache with their own SecCode, and BarsCache is deleted. The existing COST and custom-formula assertions should keep passing, which confirms the loader reports the code the indicator tests pass in.